The statement-import page has some small untidiness that makes it harder to read and keep consistent with the rest of the app. The dialog's title is drawn at a hard-coded size of 28, while other pages presumably take their title size from the shared UI helper, so it can drift out of step. Several LINQ chains carry pointless identity projections, and a category submenu is held in a variable named `one`, which says nothing. Clean these up so the title follows the app-wide title size and the code reads plainly, with no change in behaviour.

In the import flow, the account list is built by taking `list_accounts`, filtering out receivable and payable kinds, and mapping to `Choice` items. The category list and the archive entry list are also built with LINQ chains. Each of these chains starts with `.Select(x => x)` before the real work. That identity projection does nothing. `Where` and `ToList` run on the `JsonArray` enumeration directly and give the same nodes in the same order, so I can drop the identity step and nothing else changes. The null-forgiving `!` after `ToList()` and the `a!` dereferences inside the lambdas stay as they are.

The title "导入银行 / 微信 / 支付宝流水" is passed to `Ui.Text` with a literal 28. I want it to use `Ui.TitleSize` so this page follows whatever size the shared helper defines for titles. I need to check that `Ui.TitleSize` exists and is a value `Ui.Text` accepts in its size argument. If it has a value other than 28, the title will render at that size; that is the intent, not a regression. Other page headings probably use it already, but I should confirm.

In the category menu builder, a category with no children becomes a plain item. A category with children becomes a `MenuFlyoutSubItem` that holds the parent itself, then a separator, then each child. The local for that submenu is called `one`, which reads like a count. Renaming it to `submenu` makes the intent clear. Its structure and the order of the items stay the same. The variable is local to the loop body, so nothing outside the loop depends on the name.

There is nothing new to test for behaviour. A quick manual check is enough. The account picker should still leave out receivable and payable accounts. Hidden categories should still be missing from the menu, and parents with children should still open as submenus with the parent first. The archive file picker should still list every entry. The title should now match the heading size used on other pages.